A failed open or save of a database leaves files held open. Opening a file that is not BZip2-compressed fails, but the chosen file and the temp data file stay locked, so the user cannot edit that file and later saves, which reuse the temp file, break. Saving to a target that cannot be created fails too, and also keeps the temp file open. Each failure should stay confined to that one operation and leave no file held open.

On open, the code creates the temp file with File.Create, opens the selected file through openFileDialog.OpenFile, and runs BZip2.Decompress, then closes both streams by hand. If Decompress throws, for example on plain XML, neither Close runs. Both handles stay open until finalization. The selected file stays locked, and TempDataFilePath stays held, so the next save, which writes the XML to that same temp path, probably fails. I'll wrap both streams in using blocks so they are closed however Decompress exits. The explicit Flush goes away because disposing a FileStream flushes it.

On save, the call passes File.OpenRead(TempDataFilePath) and File.Create(saveFilePath) as arguments. They are evaluated left to right, so the temp file is already open when creating the target throws, for instance when a parent path component is a regular file. Compress never runs, so the stream it would have closed (it is called with true) leaks. I could wrap everything in using blocks, but Compress already closes both streams when it runs. The smallest fix is to create the target into a local first, then open the temp file inside the call. If the target cannot be created, nothing has been opened yet.

The tests should pin both paths. For save, pointing ActiveXmlDocumentFileName at a path beneath an existing file should throw, and a save to the real path right after should succeed, which shows the temp file was released. For open, loading a plain XML file should fail, with the resulting prompt answered. After that, writing to that same file must succeed, proving the handle was closed, and a following save must succeed as well.